The reflection-based deep copy helper in ReflectionUtil breaks on common inputs. Passing null throws instead of returning null. Types without a public parameterless constructor cannot be copied, and neither can arrays. Static fields are copied as well, which changes shared state as a side effect. The helper should give back a real independent deep copy of any object graph, including arrays of any rank, and should leave static state untouched.

Right now DeepCopyByReflection returns strings and value types as they are. For everything else it calls Activator.CreateInstance on the runtime type and then copies every field it finds. That field set includes static fields, because BindingFlags.Static is in the mask. A null argument hits obj.GetType() and throws. Activator.CreateInstance fails for types that have no parameterless constructor, and it always fails for arrays. Copying statics writes a deep-copied value back into the shared static field, which mutates global state during what should be a read-only operation. The fixes are simple. Return null early. Drop Static from the flags. Create the instance with FormatterServices.GetUninitializedObject so that no constructor is needed. As a result, a field whose copy throws now keeps its default value instead of a constructor-set one, and I'll update the comment to say so.

Arrays need their own path. I'll Clone the array so that I get the right element type, rank and lower bounds, then overwrite each element with its deep copy. To support any rank and non-zero lower bounds, I'll turn a flat counter into an index vector using GetLength and GetLowerBound for each dimension. Tests should cover null input, a type with only a parameterized constructor, jagged and multidimensional arrays whose element references differ from the source, and a static field that stays unchanged. Cyclic graphs will still recurse forever, so they are out of scope here.